The canvas wrap choices do not match what we sell. A canvas edge should be either the photo carried round the sides, plain white, or plain black. Tapping Wrap in the canvas builder should step through Image wrap, White wrap, Black wrap and back to Image wrap. The drawing should show the chosen edge, and the cart line should name the wrap that was chosen, for example "11x14 White wrap". A phone-level test should hold this in place. The cart tests also need to put a personalised card in the cart the same way the editor tests already build one.

Today the builder's wrap handler steps CENTER_CROP to BORDERED to MIRRORED and back to CENTER_CROP, and it reapplies any other wrap unchanged. Those three are image-fitting modes, not edge colours, so they do not match the three canvas edges we offer. I am renaming the wrap kinds to Image, White and Black and keeping the same three-step cycle through ChangeWrap and HeaderStack.SetProductOption. The cycle should still leave any other wrap alone. The names the user sees come from the wrap value, so the header and the cart line should probably read "Image wrap", "White wrap" and "Black wrap". I still need to check how the cart builds its description.

I want a test that goes through the real app, not a unit test on the enum, because the bug is about what the user sees. The new test starts from home and picks Canvas, then 11x14 at $39.99, and chooses a photo. At that point the screen should say "Image wrap" and the drawing should have no white in it. One tap on Wrap should give "White wrap" and a drawing with both white and sky blue, so the photo is still on the canvas. The next tap gives "Black wrap" with black showing. The third tap goes back to "Image wrap" with no black, which proves the cycle closes. I then tap once more to land on White and add to cart. The cart should read "11x14 White wrap", so the choice carries through to the order and does not stay only in the preview. The colour checks use the Drawing and Shows helpers, which this test class probably already has for the other product tests. The test runs inside KeepingTours because a first visit can show the editor tips.

The cart tests now need a card in the cart beside two prints, to check quantity tiers and totals. The card flow already lives in this class: PersonaliseFront, Tap, which waits out "(busy)" and closes first-visit tips, TypeText, and Number, which matches a whole line exactly, else the first line that holds the text. I will make those helpers and KeepingTours internal so the cart tests can call them. Copying them would soon drift apart. HistoryTests has its own private Number and Tap with a looser regex, and I will leave those alone. Their matching rules differ on purpose.

Other tests may still use the old wrap names, so I need to look for those. The mug test's start screen is changing at the same time, and I should check that nothing there depends on the old wrap names.